A stored function whose IF branch begins with RETURN immediately after THEN (for example, IF x < 0 THEN RETURN -1; END IF;) does not parse or run correctly. Such functions should be accepted and return the branch's value, since early returns are common.

The existing test covers RETURN inside an IF or an inner block ending the function, so that part presumably works. What is probably failing is the parse when RETURN is the very first token after THEN. My guess is that the statement reader in the procedural-body parser treats the token after THEN specially, or that RETURN's expression parsing reads past the semicolon or into END IF. I still need to trace where THEN hands off to the statement list and check how RETURN consumes its expression and terminator. A negative literal like -1 after RETURN is worth checking too, because a unary minus might be read as binary with RETURN on its left.

I'll fix this in the parser, not work around it in the executor. The test should define Sgn with two early returns right after THEN plus a trailing RETURN 1. It should pin down "-1,0,1;" for -5, 0 and 9 in one SELECT over a single row, so the negative, zero and fall-through paths are all covered.